The Param566 task editor opens but does nothing useful. Typing in the password, radio address, factor, date, cost or AES key fields is not filtered, and bad values are not rejected when the user leaves a field. The text box context menu's cut, copy, paste, clear and select-all entries do nothing. Changing the combo boxes or the change-password checkbox has no effect, and the form neither fills itself when it opens nor checks anything when it closes. The editor should behave like the other parameter editors so that users cannot store broken 566 tasks.

In InitializeComponent the Param566 editor creates and lays out every control: text boxes, combo boxes, the change-password checkbox and the shared _textBoxMenu with its five items. It never subscribes to a single event. The form therefore draws correctly, but every behaviour it is meant to have sits in handlers that are never called. The handler names I need are _password_Validating, _radioAddress_KeyPress, _setDay_GotFocus, Param566TaskEditorForm_Load, Param566TaskEditorForm_Closing and the rest. They probably already exist in the code-behind. I still need to look, and write any that are missing, or the form will not compile.

The cause is simply the missing wiring, so the fix goes where the designer keeps it, in InitializeComponent next to each control's ApplyResources and Name lines. I could subscribe in the constructor after InitializeComponent instead. Keeping it in the designer section keeps it in one place, and it survives the next time someone edits the layout in the designer. Wiring inside the Load handler is not an option, because Load itself is one of the missing subscriptions.

The shared filters are what the field types suggest. _password and _newPassword get UnsignedInteger_KeyPress. _kqFactor, _kcFactor and _costPerUnit get UnsignedDecimal_KeyPress. _setDay, _winterStart and _summerStart get Date_KeyPress. _aesKey gets HexaByteArray_KeyPress. _radioAddress keeps its own KeyPress handler. Each field that needs a range or format check also gets its own Validating handler. _newPassword gets only the KeyPress filter. Its validity probably depends on _changePassword, whose CheckStateChanged handler presumably enables or disables it. _setDay additionally gets GotFocus. _displayScale, _summerPeriod, _startCountingDate, _displayCost and _aesKeySelect get SelectedIndexChanged. For _aesKeySelect this probably switches what _aesKey shows. The five menu items get Click, and the menu gets Popup so the items can be enabled to match the text box under the cursor.

Validating can set Cancel, and that keeps focus in the field. I need to make sure these handlers do not trap the user when the form is closing or a tab is switched. I should check that Param566TaskEditorForm_Closing deals with that order sensibly and does not validate twice. Popup runs before any item is clicked, so the Click handlers may assume it has already run. Still, they should not fail if the source control is not a text box. The KeyPress filters must still let backspace and other control characters through. That is probably already handled in the shared handlers, which I should confirm rather than assume.

I also need to check the sibling editors, Param541 and Param556, to see whether their designer code subscribes the same way. If they lack wiring too, they need the same treatment. The wiring should also match any handler that takes sender-specific assumptions, for example a KeyPress handler that reads the sender's current text.

For tests, the existing form tests already construct Param566TaskEditorForm and only check that it gets a non-zero client width. That passes whether or not the events are wired, so it does not pin down this fix. A better test subclasses the editor the way the 502 and 541 round-trip tests do. It loads a stored 566 task with LoadTaskInfo, saves it back with SaveTaskInfo, and asserts the XML is unchanged. Where practical, it should also check that an invalid value in a validated field, such as a bad date in _setDay, sets Cancel on Validating. Either way, it has to exercise the handlers rather than only the layout.